The texture memory figures that LogResourceHelper logs are off. DXT1 and DXT5 textures are reported at half their real size. Every texture with mipmaps is also charged for one mip level more than it has, so uncompressed formats come out too big as well. These numbers are used to judge which resources cost the most memory. They should match the real byte count for each format and the actual number of mip levels.

The size calculation sends block formats through GetPixelCount with width and height divided by 4, so it really counts 4x4 blocks. It then multiplies by 4 bytes per block for DXT1 and 8 for DXT5. A DXT1 block is 8 bytes and a DXT5 block is 16, so both are off by half. The fix is to change the multipliers and the comment above them. Blocks stay counted through the divided dimensions. GetPixelCount also loops with i <= mipmapCount, which gives mipmapCount + 1 levels. The value passed in is probably the total number of levels, base included, as Unity's Texture.mipmapCount is. In that case a texture with no mips gets an extra quarter-size level added. The loop should run i < mipmapCount. I still need to check what each caller passes as mipmapCount. The comment's 4x4 example with mipmapCount 3 should read 16 + 4 + 1 = 21, with the old trailing zero term gone.

The per-level behaviour stays as it is: dimensions still halve down to zero instead of clamping to 1. So block textures smaller than 4 pixels still give zero, and odd sizes round down. Tests should pin down a 4x4 DXT1 texture with one level at 8 bytes and DXT5 at 16. A 256x256 RGBA32 texture with mipmapCount 1 should come out at exactly 256*256*4, with no extra level. A multi-level case should sum exactly mipmapCount levels.